The "my documents" page has no automated coverage for its temporary upload area. A user can upload several files, open the management view, and delete a selection. We want a test proving that the uploaded files land in the user's temp folder and appear in the management list with the right type icons. It should also prove that deleting a selected file removes only that file, from both disk and page.

The test class already drives pages through a `Browser` obtained from `sito.browser` for a given user. It uses `get`, `post` with field names resolved by `b.campo`, and regex checks on `b.Pagina`. The MyDocs.aspx upload and delete flow has no test today. I want one scenario that runs end to end. First I clear `sito.Cartella + "/TempUpload/TEST.lbianchi"` so earlier runs don't leak state. I infer from that path that the user `TEST\lbianchi` maps to a folder with the backslash turned into a dot, and the assertions will confirm it. Then I upload two files of different types, "uno.txt" and "due.pdf", through `b.carica` on the `fileUpload` field and check both exist on disk.

Next I switch to the management view by posting back to the `lnkGestione` target. I assert that "office.png" and "pdf.png" both appear, which pins down that icons are chosen per extension. The grid's checkbox names are generated, so I find the `<tr>` that contains uno.txt and take the `chkSelect` name inside that row. That way I don't hardcode a row index. Posting with that box checked plus `btnDeleteSel` should remove uno.txt from disk and from the page while leaving due.pdf, which covers the edge case of deleting too much. This probably needs `System.Text.RegularExpressions` and `System.IO` usings, which I still need to check.